When a domain's general configuration leaves the stylesheet or favicon fields empty, the master page still points the page at the bare css or images folder. The page then loses its default styling and icon. Empty settings should leave the defaults in place.

In the master page, estiloDominio is built by prefixing "~/css/" to the cssfile column and then checked against an empty string. Because of the prefix, the check can never be false. An empty cssfile value therefore still replaces the href on cssfile with just the folder path. The favicon code does the same thing with no check at all: it assigns "~/images/" plus the column value, so a blank value overwrites whatever default favicon held before. The fix is to test the raw column value and not the concatenated string. I only touch the href or favicon when that value is non-empty.

The existing try/catch blocks stay, so a missing column or missing row still falls through silently. I should check that favicon has a sensible default before this block runs. A test should cover a config row with empty cssfile and favicon and confirm the default href and icon survive. It should also cover a populated row and confirm both are still applied.